Every successful login starts another last-login update loop, and none of them ever stops, so after re-logging in several loops run at once and send redundant last-login updates. Only the loop from the most recent login should keep running.

Right now, when login succeeds, LoginManager calls StartCoroutine on Singleton<GUIManager>.I with UpdateLastLogin(result.my.updatingLastPlayInterval). It throws away the Coroutine handle. The loop runs on GUIManager and never stops. So each later login, whether a re-login or a return to title, stacks one more loop. The older loops probably keep their old interval and keep sending last-login updates alongside the new one. I'll store the handle in a field, m_UpdateLastLogin. Before starting a new loop I stop the old one with StopCoroutine, called on GUIManager. It has to be GUIManager because that is the MonoBehaviour that owns the coroutine, not LoginManager.

I could add a running flag inside UpdateLastLogin instead. But the old loop would still be sitting in its wait and could fire once more before it checks the flag. Stopping the coroutine by its handle is cleaner. One edge case: if GUIManager is destroyed, the stored handle goes stale. It's worth checking whether StopCoroutine copes with that. A test should log in twice and confirm that only one loop is running afterwards, using the newer interval.